The remote-control module's settings do not survive a restart. Changes made while the agent runs, such as a target port given with "rsm RSM_TargetPort=5599", or the module noting that RSM's first install is done, stay in memory only. After a restart the old values come back from RCConfig.xml in the cache folder, so the module may reinstall or reconfigure things it has already handled. Any setting that is changed should be written to that file straight away, so a restart sees the same values. Also, one bad command line at startup should be reported without stopping the lines after it.

Today RCConfig's settings are plain auto-properties. The class comment says the file is loaded on first use, and the Instance getter builds the singleton once from Load() under fileLock. Nothing writes the file back when a property changes. Whatever the RSM or VNC passes set, such as RSMInitialInstall going false or RSM_TargetPort taking a pushed value, only lasts until the process exits. The next start reads the stale XML and acts on it.

I want the write to happen where the change happens, inside the setter, so no caller can forget it. The other choice is to call a save after every assignment across the RSM, VNC and config-push code. That means many call sites, and each new one is a chance to miss a save. So I am replacing the 25 auto-properties with accessors that go through two private helpers. Get<T> reads from a private dictionary and falls back to default(T). Set stores the value and then saves. Both take the key from [CallerMemberName], so each property stays a one-liner and the key always matches the property name. The dictionary is private and has no public accessor, so it probably stays out of the XML. The public properties still have a getter and a setter, so they should serialize as before.

The main catch is the XML serializer itself. When Load() deserializes, it calls each setter on a fresh instance. If Set saved right away, every field read during load would write a half-filled file over the one being read. So I am adding a loaded flag. It starts false, and Instance sets it to true right after Load() returns. Set saves only when the flag is true. That also covers instances made through the public constructor for the serializer: they never write on their own.

On locking, Get and Set both take fileLock. This is the same lock the Instance getter holds. Monitor locks in C# are reentrant, so a save reached from inside that lock on the same thread will not deadlock. I still need to check that the save routine, which I expect already exists alongside Load, takes the same lock and writes to the path FilePath gives. Saving on every set means a config push of several items writes the file several times. These are small, rare changes, so I accept that. A boxed value in the dictionary is cast back with (T), and the setters only ever store the declared type, so the cast should hold.

A write can now fail inside a setter, for example on an IO error. Also, startup input already reaches Execute line by line in Main, and any exception there ends the whole read loop. So I am wrapping each Execute call in Main in a try/catch. It prints that the line failed, with the message, and moves on to the next line. That way one bad line, or one failed save, does not end the run.

The tests should pin the restart itself. After an RSM pass on a clean machine and "rsm RSM_TargetPort=5599", the test clears the static instance field by reflection, reads Instance again, and checks that RSMInitialInstall is false and RSM_TargetPort is 5599 from disk. A second test feeds a malformed "disconnect seven" line before "set RSM_TargetPort=5533". It should see the failure reported and the port set afterwards. While I am in those tests, the VNC takeover and removal passes should assert on their output instead of just running.